Across the design server and importers, several call sites cast an object to a base type or interface it already has statically before calling a method such as getOwner or nextElement. These casts add noise and make the code harder to read. They should go, with behaviour unchanged.

In DesignAssemblySponsor, just before the import loop over designSubAssemblyMembers, the code finds its import workspace by casting assembly to DesignComponent, calling getOwner, and casting the result to DesignWorkspace. The inner cast is probably redundant: assembly's declared type presumably already exposes getOwner, since the same pattern is being dropped at other sites where design, operation, member and this are used. I keep the outer DesignWorkspace cast because getOwner may return a more general owner type, and the code needs the concrete workspace. A redundant upcast only affects compile time, so removing it cannot change which method runs or throw anything new.

The same cleanup applies elsewhere: the sweep condition copyTransform methods, the configuration importers, the projected-identifier code, and the Enumeration casts on ForwardIterator. Each site only compiles if the member is reachable without the cast, so a clean build is the main check. Existing import tests covering assemblies with sub-assembly members should pass unchanged.